In the DPI switcher button, the press handler and the code that restores the active DPI from the saved selector both walk the DPI preset list with two counters, `toggle` and `i`. One counts only enabled presets, the other is the 1-based position in the whole list. The names do not say which is which, and `toggle` is easy to mix up with `nextToggle`, `desiredToggle` and `currentToggle`. That makes the mapping between the two numbers hard to follow. Rename these counters to say what they hold. Behaviour must not change.

Both loops go through `weldabexSettingsGetter.getDPIValues()`. On every entry they bump `i`, and they bump `toggle` only when `dpiSetting` is true. In the press handler, `desiredToggle` comes from `currentToggle`, with 0 turned into 1. When `toggle` reaches it, the handler sets `nextToggle`, shows the value at `[(int)i-1]`, passes `i` to `setDPIActiveSelector` and breaks. The second loop goes the other way. It fires when the list position `i` equals `desiredToggle` and takes the enabled count at that point as `nextToggle`, which is then passed to `switchMultiToggleManual`. The logic works, but `toggle` is not a toggle; it is how many enabled entries have been seen so far. And `i` is not just a loop index; it is the value stored as the active selector. With these names the two paths read as if they compare like with like.

I am renaming the counters to `enabledCount` and `position`, and updating the comments in both loops to use the new names. The worked example should say "position is 3" where it now says "i is 3". The comment already notes that `desiredToggle` is recomputed on every pass for no reason. Moving that out of the loop, or merging the two loops into one shared mapping, is tempting. But both would change the structure, and I want this to be a pure rename so any later behaviour change can be reviewed on its own. Every comparison, the `-1` offset, the `break` and the 0-to-1 fallback stay as they are.

The same cleanup is happening in sibling files. In the fullscreen DPI popup, `temp` becomes a normalized-DPI name and `component` becomes a preset index. The step setter, the side view and other files get similar loop-variable renames, so the DPI code reads consistently. These are local variables, so no callers need to change. I still need to check that nothing else in the file uses `toggle` or `i` in a way the rename could miss.

A test should pin down the current mapping so the rename provably changes nothing. With presets enabled, disabled, enabled and toggle 2, the third value is shown and selector 3 is sent. Going back from position 3 gives an enabled count of 2. A `currentToggle` of 0 acts as 1.